In the place-profiles modelling code, two places call ClosestPoint on rail2 and store its boolean result in a local `found` that is never read. This triggers unused-variable compiler warnings and adds noise. The warnings should go away without changing how the rail2 handle is positioned.

In the initialisation path and in the else branch that repositions rail2Gumball, the code takes the point on rail1 at parameterOnRail1 and calls rail2.ClosestPoint to fill parameterOnRail2. Both sites assign the bool result to `found`, and nothing reads it. The out parameter is what drives the rest: in the else branch the gumball's T is set from it, then Compute runs. So the local is dead and only produces an unused-variable warning.

I could start checking the bool and skip the update on failure. That would change behaviour, though, and the goal here is just to clear warnings. So I drop the assignment and keep the call as a bare statement. Behaviour stays the same, including when ClosestPoint fails, since its result was already ignored. No test needs to change. A build without these warnings, with the handle placement unchanged, is enough to confirm it.